The XML doc comment for the TraceLevel parameter of the static log-writing method describes levels and behaviours (DEVELOPER, FULL, CRITICAL, WARNING, install-script flags) that callers are not meant to rely on. Callers are being misled. The comment should plainly state the levels actually in use: ERROR and INFO.

Right now the TraceLevel doc comment on the static log method talks about DEVELOPER entries that are only written in debug builds, and FULL entries controlled by a flag in Modlog.h in the Common project or by a distribution update. It also recommends CRITICAL, WARNING, INFO or FULL for granularity. The intent is that callers pass ERROR or INFO. The old text sends readers toward values and configuration they should not rely on. That is probably where confusion comes from when someone picks a level from IntelliSense.

I'll replace the whole paragraph with a one-line description naming ERROR and INFO. The strFormat parameter doc and the method signature stay unchanged. This is purely documentation, so there's nothing to test at runtime. The enum or constants behind TraceLevel still need a look to confirm ERROR and INFO are the real names, and any other overloads with the same long comment may need the same edit.